The tray-icon visibility check in the battery code refers to the settings class as `ӓ`, a name that no longer matches how other files refer to it (`BatterySettingsForm`). Point this check at the current name so it builds and reads consistently, with the icon's behaviour unchanged.

The visibility logic reads three static members off the settings class. `extraFlagOne` and `extraFlagThree` must both be set, or `BatteryTrayIcon` is hidden. The next check hides the icon when `BatteryMonitor.NeedsRefresh` is true and `stIconOnAcChecked` is not set. Both checks still go through `ӓ`, but another file already uses `BatterySettingsForm.auxByteValue`. So the class is now `BatterySettingsForm`, and these references probably no longer resolve. I only swap the qualifier. The conditions, their order and the early returns stay exactly the same, so the icon behaves as before.

Other files are being renamed in the same pass, and their references to this class still need a look so nothing keeps the old name. A test should pin down four cases. With either flag cleared, the icon is hidden. With both flags set and `NeedsRefresh` true, the icon follows `stIconOnAcChecked`. With both flags set and `NeedsRefresh` false, the icon is not hidden by these two checks, though any later logic in the method still needs a look.